The types-override file in the framing extensions carries using directives for namespaces it no longer draws on. Selection helpers, Revit extension services and WPF themes are among them. The import list should list only what the code really needs, so dependencies stay honest and cleanup across the project can continue.

This file sits in the DefaultConfig.Types.TypesOverride namespace. It imports LanmeNo.ElementUtils.Selection.Helpers, LanmeNo.Revit.Extentions.Services and LanmeNo.Wpf.Extensions.Themes. Nothing in this override code appears to need selection helpers, extension services or theme resources. The imports are probably leftovers from earlier refactoring. They suggest dependencies the file does not have, and they add noise. The same kind of cleanup is happening in many sibling files, so this one should match.

I am dropping only those three directives. LanmeNo.ElementUtils stays, because the file may still use types from the parent namespace. Everything else stays as it is. I am not switching to global usings or editor-wide reformatting, because that would touch far more than needed. The main risk is an extension method that resolves silently through one of these namespaces. Extension calls give no clear sign of where they come from, so I still need to check the whole file. The check that matters is that the project compiles cleanly with no new missing-type or missing-extension errors. No runtime behaviour should change.